The play tests leave two behaviours unchecked. The first is that a mostly vertical swipe across the board must not count as a cut: it should not score and should not lose the round. A tap on a lying coin should collect the coin without cutting the roll. The second is that the noise utility must stay in the 0–1 range, change smoothly, vary enough to be useful, and work with large coordinates. I want tests for both. The test files also each keep their own copy of the win-a-round, count-log-lines and wait-for-menu helpers, and that duplication should go.

Right now PlayTests, LoseTests and SettingsTests each define private static helpers. WinRound calls SetRound(1), taps, and waits one second. Count splits the session log into lines and counts the ones that contain a piece of text. SettingsTests also has an AtMenu that builds a Session, waits up to 6 seconds for the menu, and then waits 1.5 seconds more. Session.StartRun already contains that same wait logic. The copies have started to drift: SettingsTests asserts on the menu wait, while StartRun throws. I'm about to add more tests that need WinRound, so I'd rather move these helpers onto Session before the copies multiply.

I'll make them instance methods on Session. AtMenu will return the session so that SettingsTests can write `new Session(Session.OpenedToday()).AtMenu()` inside its using statement, and StartRun will call AtMenu before pressing play. WinRound and Count become `s.WinRound()` and `s.Count(...)`. Count needs System.Linq in Session. I'll keep the helpers on Session rather than in a shared static test base class, because every test already holds a Session and reads through it naturally. One behaviour does change: SettingsTests' AtMenu will now throw InvalidOperationException when the menu doesn't open, instead of failing an Assert. That is acceptable because the test still fails.

The first new play test covers swipe and tap handling. I take a screen point at the board position and press there. I step a frame, move by (20, 300), which is almost straight up, step another frame, release, and wait briefly. The score should stay at 0 and the round should not be lost. For the second half I set round 2, instantiate CoinPrefab at (1.8, -2, 0), and tap it. After that tap the roll should still have length 2 and `collected` should be 1. A plain Tap() afterwards should then cut, leaving a roll of length 1. That last step matters because it shows the coin tap didn't lock input.

The second new test covers Util.Noise.GetNoise. I sample 4000 points along x, starting at -1000, with a step of 0.01. I check that every value is within [0, 1] and that neighbouring samples differ by less than 0.05. I also track the minimum and maximum and require a spread greater than 0.3, so a function that returns a constant can't pass.

The smoothness bound and the spread check together rule out both noise that is too jagged and noise that is flat. Two more checks cover edge cases. Swapping the x and y axes must change the result, which catches an implementation that ignores an axis or treats them symmetrically. A call at coordinates around 1e6 must still land in range, which guards against precision or overflow trouble in the lattice lookups.

Every existing use of WinRound or Count in the three test files has to switch to the Session method, and the static copies come out. The StartRun doc comment stays on StartRun, and AtMenu gets its own comment. Anything else that calls StartRun still needs a look, though its behaviour should be unchanged.